When several loop devices are edited at once and only the "output no supervision" option is marked for change, the option is not applied to the selected devices. It is applied instead whenever the plain "no supervision" option is marked. That means users cannot change the output supervision setting on its own, and they can change it without meaning to. Each flag should be copied to the devices only when its own checkbox has been marked as changed in the multi-edit form.

In the multi-device apply loop, each flag of CommonLinePrg.Flags is copied from myComInForm to Device[i] only when the matching control's BackColor equals selected_color. That colour marks the field as changed. NoSupervision, OutIgnoreReset and Inverted each check their own checkbox. OutNoSupervision, however, is gated on ckbNoSupervision, the same control as the NoSupervision line a few lines above. As a result, marking only ckbOutNoSupervision does nothing for that flag. Marking ckbNoSupervision silently overwrites OutNoSupervision on every selected device with whatever value the form holds. This is a copy-paste slip.

The fix is to gate the OutNoSupervision assignment on ckbOutNoSupervision, matching the pattern of the other lines. I would not merge the two flags or change the colour-marking scheme. The per-control check is the design everywhere else, and a control named ckbOutNoSupervision is probably already on the form. I should confirm it exists and that its change handler sets selected_color the same way the other checkboxes do. If it doesn't, the corrected condition would never fire.

A test should pin down two cases. With only ckbOutNoSupervision marked, OutNoSupervision is updated on all selected devices and NoSupervision is left as it was. With only ckbNoSupervision marked, OutNoSupervision stays unchanged. It would also be worth checking that unmarked devices keep their previous values when both flags are marked.